The toolbar code in the Avalonia app is hard to follow because its menu holder and its members have meaningless names. There is a nested class `bg` with a field `aqh` for the app, menu builders `aqk`, `aqm`, `aqo`, `aqp` and `aqq`, a click handler `aql`, and helper classes like `bh`, `bi` and `bj`. The touch handlers in the image view are just as opaque. A reader cannot tell which menu is which without tracing every call. Give these descriptive German names that match the rest of the codebase, with no change in behaviour. The session test reaches these members by name, so it has to keep working.

The toolbar is built in App. It creates a `bg` instance, sets `aqh = this` and the `melde` callback, and registers its methods as the ring menus for the toolbar buttons. `aqk` backs the keys button, `aqm` the screens button, `aqo` files, `aqp` clipboard and `aqq` touch mode. `aql` is attached to the Ctrl+Alt+Del click, and `aqn` supplies the screen sub-items when not on desktop. The comment above it already explains what `bg` holds, which is a sign that the name says nothing by itself. `DateiHolenAsync` forwards to `ErhalteAsyncLocal`, a name that says little about what the method does: receive a file into the received-files folder.

The cause is only naming, not logic. I want each identifier to say its role. The class becomes `Werkzeugmenues` and its field becomes `app`. The menus become `TastenMenue`, `BildschirmMenue`, `DateienMenue`, `AblageMenue` and `BedienungMenue`, and the click handler becomes `StrgAltEntfGeklickt`. The screen sub-items become `BildschirmUnterpunkteAsync`, since that method is probably async. The fetch becomes `DateiEmpfangenAsync`, and the comment that names it is updated too. The helper classes in the menus partial also get meaningful names. `bh` becomes `Tastenmenuestand` with a `menues` field, `bi` becomes `Systemknopfaktion` with `Ausfuehren`, and `bj` becomes `Tastenaktion`. The cached delegates `aqi` and `aqj` become `touchpadWahl` and `direktWahl`, pointing at `TouchpadWaehlen` and `DirektTippenWaehlen`. In the image view, `apv`, `apw` and `apx` become `Gedrueckt`, `LangGehalten` and `Bewegt`. Pattern variables like `_g`, `_s` and `_ws` get real names: `beginn`, `anfang` and `ueberlage`.

I could instead just add comments beside each opaque name. But the names appear at every call site in the toolbar setup, so comments would have to be repeated. Renaming is the honest fix. The German terms stay consistent with `Leistenknopf`, `MeldeRingmenue` and `Sprache.T`.

Every reference has to move together. That covers both partial files of the class, the subscriptions here, `MeldeUnterpunkte`, and wherever `BildschirmUnterpunkteAsync`, `TastenMenue` and the other menus are defined, which still need a look. The Bildansicht handlers are probably subscribed to pointer events somewhere else, and `LangGehalten` is passed to `DispatcherTimer.RunOnce`. All of those need updating. Since `ErhalteAsyncLocal` is being renamed, its definition and any other callers need checking as well.

The risk is reflection. The session test looks up the nested type by string through `GetNestedType`, and sets or calls members by string: the app field, `TastenMenue` and `StrgAltEntfGeklickt`. The compiler will not catch a mismatch there. So the test strings must change to `Werkzeugmenues`, `app`, `TastenMenue` and `StrgAltEntfGeklickt`. Otherwise the test fails at runtime with a null type or a missing member. Reflection in other tests or tools should be searched for the old names too.

The test should keep pinning down the existing behaviour under the new names. For a macOS target, the keys menu must offer "Terminal öffnen" and "⌘ C (Kopieren)", which send the expected key and action. Invoking the Ctrl+Alt+Del handler must send "Strg+Alt+Entf" and report "Aktivitätsanzeige öffnen …" through `melde`. If that passes and the build compiles, the rename has not changed behaviour.